The members of PropsModeOption have long, repetitive names (ConfigOfProps, ConfigOfNoProps, ConfigOfRandom) that read awkwardly wherever map selection is configured. Callers should be able to choose props, no props or random through shorter, clearer option names, with selection behaving exactly as before.

The map lookup loops over the maps and switches on the requested PropsModeOption. For the props option it skips maps whose IsPropsMode is false; the inner break only leaves the switch, so the loop moves on. Otherwise it returns the first match in the dictionary's enumeration order. The no-props option does the reverse. The random option adds every map to candidates, and a pick is probably made after the loop. The only problem is naming: the ConfigOf prefix adds nothing, so I rename the members to Have, NotHave and Rand and leave every branch as it is.

Renaming the enum members breaks every other reference to the old names. That includes callers and probably serialized settings or config files that store the members by name, so I still need to search the project for those. A test should confirm that Have returns a props map, NotHave returns a non-props map, and Rand picks only from the full candidate list.